The callback dispatch in ManagSignals logs communication, disposal and timeout failures by calling ToString() on exception messages that are already strings. This is redundant noise, and code analysis flags it. The same pattern appears in sibling manager classes. The cleanup should remove the redundancy while keeping the logged text exactly as it is now.

The dispatch loop walks Callbacks with ForEach and runs aCall on each IManagSignalsCallback. It catches CommunicationException, ObjectDisposedException and TimeoutException. Each catch writes a line through OutputHelper.WriteLine, built from a fixed prefix, aMethod, the exception type label and excCE/excOD/excTO.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing except clutter the line and draw analyzer warnings. I will drop it and concatenate Message directly.

String concatenation treats a null operand as empty. Calling ToString() on a null Message would throw inside the catch block, so dropping it means a null message can never cause a second failure there. The log output is otherwise character-for-character the same, and the catch order and swallow-and-continue behaviour stay as they are.

I'm doing the same sweep in the sibling classes: ManagMIOBSignals' IsInited/IsAlive catches, the Trace(Exception, ...) helpers that call ToString() on the method-name string, and the redundant System. prefixes and self-using. There is no behaviour change to test beyond confirming the build and log format still hold.